The startup splash screen is out of step with the rest of the application. On first run, with no saved connection, it opens an older database setup dialog instead of the first-connection form, which now also lets the user pick a database. The login dialog it opens is not the one the other forms use. The splash also keeps the startup connection and the user identity in its own globals, which the rest of the app no longer reads. Startup should lead into the current setup and login forms and hand over the same connection and user details that every other form relies on.

At startup the splash checks for an existing connection. If there is none, it shows frmSetDatabase. If there is one, it reads the program options and then either shows frmConnection for server mode or sets gb_UserID to 0 and gs_UserName to "Admin". CheckExistConnection builds sCheckCon from GetConnectionstring and creates scnDB from it. It runs a query against master's sysdatabases and returns False on any exception. The comment there stresses that scnDB is shared because the version read and the version update later reuse it. The version helpers and the warning messages also call CheckUsingDB, CheckDateDueTrial and VersionSpecificUpdates.

The rest of the project has moved to one set of shared names. frmFirstDatabaseConnection now builds gConnectionString and gConnection. It also saves the server, the chosen database and the credentials, then writes a connection file that its comment says the splash looks for. frmDatabaseServer likewise assigns gConnection and opens frmLogin. The splash still names the old forms and globals, so it probably no longer builds. Even if it did, it would fill variables that nothing downstream reads.

My plan is to switch the splash fully onto the shared names. The first-run branch will show frmFirstDatabaseConnection, and server mode will show frmLogin. The non-server fallback will set gLoginID to 0 and gUserName to "Admin". CheckExistConnection, VersionUpdateControlInfo and the version read will all build their commands on gConnection and open and close it, with CheckExistConnection creating it from gConnectionString. The helper calls become aGetDatabaseName, aGetLicenseDate and RunFixes, with the same arguments as before. I considered keeping the old globals as thin aliases that forward to the new ones, which would touch fewer lines here. I rejected that because two names for one connection invite drift. It also matters because the first-run path now opens gConnection inside frmFirstDatabaseConnection. The splash's later version check should work on that same object, not on a parallel one.

The ordering constraint in CheckExistConnection still holds. gConnection must be assigned there before the version read and update run, so I keep that assignment at the same point and only rename the comment's subject. Each place that opens the connection first checks for ConnectionState.Closed, so an object that arrives already open from another form is not opened twice. The update statement has no WHERE clause and still stamps every row of tblControlInfo. The read still turns Nothing or DBNull into an empty string by concatenating with "". In the version comparison, RunFixes only runs when the two parsed numbers differ, followed by VersionUpdateControlInfo, as before.

Other things need a look beyond this file. I should confirm that gLoginID, gUserName, gConnection and gConnectionString are declared in a shared module with matching types. I should confirm that aGetDatabaseName, aGetLicenseDate and RunFixes exist with the signatures the old helpers had. I should also check whether frmSetDatabase and frmConnection are still referenced anywhere, or can go. The file the splash tests with Dir(sFilePath) should probably match the one frmFirstDatabaseConnection now writes, and I need to verify that.

A test should pin down four things. With no connection file, the first-connection dialog appears. With a valid file, gConnectionString equals what GetConnectionstring returns, and gConnection is the object the version read and update use. When the stored version differs from the current one, RunFixes runs once and tblControlInfo ends up holding the current version. In non-server mode, gLoginID is 0 and gUserName is "Admin" after startup.